Searching sales-order misc items ignores the page size the caller asks for. Once more than 10 rows match, the result is cut off at 10 even when Top is larger, so users see truncated lists and paging cannot tell that more rows exist. The search should honour the requested Top.

The search builds its SQL with a Restrict value taken from the event args. The QueryRows reader that actually fetches the rows, though, is opened with a hard-coded Top of 10. The existing comment even warns that the two values are separate. So any Top above 9 is silently capped: the statement may allow more rows, but the reader stops at 10. I will make the reader take objEventArgs.Top + 1, the same limit as the Restrict value. The extra row is probably how the caller knows there is another page. I won't drop the reader limit, because the two values should stay in step rather than depend on each other by accident. I'll update the comment to say so.

For the test, I extend the business search test. It inserts twenty more SO0003 items, F10 to F29, with security code 'A' and mitem_name01 'Freight'. It reuses the same args with Top set to 20 and asserts that 21 rows come back. That count pins down the Top + 1 behaviour and shows the old cap of 10 is gone.